Other code now reaches the launch state through the member names `avt` and `Sounds`, and reaches the nested settings type's animation toggle through `PageOpen`. None of these exist yet, so those call sites fail to compile. The menu class needs to expose all three names. Each must act on the same data that is already there, so every caller sees one shared state.

The menu class holds a single `LaunchManager.LaunchState` in the public field `State`. The nested settings type already forwards several names to one backing value: `CCv`, `Animate`, `Animated` and `AnimateWindows` all get and set `UseAnimation`. Other files now refer to `avt`, `Sounds` and `PageOpen`, which are probably still missing from this file. I don't want a second `LaunchState` instance or a second bool, because the values would then drift apart. So I'll add `avt` and `Sounds` as expression-bodied getters that return `State`. They are read-only, so they can never point somewhere else, while changes made through them still change the same object. `PageOpen` follows the existing alias pattern and reads and writes `UseAnimation`.

The names are unclear, especially `Sounds` for a launch state, but changing them is out of scope. I still need to check that no existing member already uses these names. A test should confirm that `avt` and `Sounds` are reference-equal to `State`, and that setting `PageOpen` is reflected by `Animate` and the other aliases.